The MCC event generation code still refers to node-type and handled-status enum members by names that the shared enums no longer use, so this part of the enterprise server no longer compiles against them. The code should use the current member names while keeping exactly what it does today: Email, OpenMedia, Chat and SMS nodes must still reach their matching event generators. Every handled status must still be written to the record as the same text as before ("ACDDelivered", "Picked", "Abandoned" and so on). Reports and consumers downstream depend on that text, so none of it may change.

Today the static constructor of MCCEventGenerator fills m_EventGenerators with keys NodeTypes.Email, OpenMedia, Chat and SMS, each pointing to its own generator. Further down, a switch turns PFNode_HandledStatus values into record text. Some of its cases use raw numeric casts such as 16, 17 and 19. Others use named members: RLAbandon, ANSACD, ANSPreferred, ANSNACD, ANSPick, RedirectedViaACD, RLCallerAbandon and RLSynchronization. The shared enums now probably expose different names: MCCEmail, MCCOpenMedia, MCCWebChat and MCCSms for the node types, and Ringing_Abandon, ACD_Delivered, DeliveredToPreferredAgent, NonAcdDelivered, Picked, Redirected, Abandoned and Synchronization for the statuses. Several sibling files are also dropping their using of jaltaRen.BAL.NodeTypes, which suggests that namespace is no longer where these types live.

I will point every reference at the new member and leave each return string exactly as it is. The text is the contract with whatever reads the record, so only the left-hand side of each case changes. One option is to copy the pattern the switch already has and cast integers for the renamed members too. I reject that: it hides the meaning, and it would quietly break if the numeric values were ever renumbered. Another option is to add obsolete aliases with the old names to the enums. That keeps two vocabularies alive and doesn't fit a rename that other files already follow. I will leave the existing numeric-cast cases alone.

The abandon pair needs care. RLAbandon becomes Ringing_Abandon and RLCallerAbandon becomes Abandoned, and both still return "Abandoned". The comment above those cases names the old members, so I will rewrite it to say that Ringing_Abandon and Abandoned cannot be told apart in the record. I also need to confirm that these really are two distinct values in the renamed enum. If they are equal, the switch will have duplicate case labels. The Chat-to-MCCWebChat mapping also deserves a check, since the name suggests a narrower meaning. Any caller that looks up m_EventGenerators by node type probably needs the same rename, and that still needs a look. The fallback for values without a case keeps writing its marker text, so an unmapped member won't throw.

A test should confirm that each of the four node types resolves to its expected generator class. It should also check each named handled status against its exact string, especially that both abandon variants yield "Abandoned". Finally, it should check that an unmapped value still produces the marker rather than an exception.